When `ItemsAsDataset` is called with one search mode and then with the other, the second call gets back the dataset cached from the first call. The result for the new search mode is never built. Each search mode should get its own correct dataset, while caching still avoids needless rebuilds.

Today `ItemsAsDataset(bool searchMode)` returns `_dsItems` whenever `_itemsHasChanged` is false. Its summary comment even says the cached copy is returned whatever searchMode is requested. The dataset is built differently depending on `searchMode`. So once a search-mode dataset is cached, a later non-search call gets the wrong shape or content, and the reverse is also true. Only a load, save or delete clears the stale copy. The cache key is incomplete because it ignores the argument.

The simplest fix is to remember the mode the cache was built for, in a bool next to `_dsItems`. The early return should only happen when that mode matches the request, and the mode should be recorded wherever `_dsItems` is assigned. Keeping two caches, one per mode, would avoid rebuilding when callers alternate modes, but that adds state and work to invalidate both, and one slot is probably enough. A call with a different mode now rebuilds and replaces the cache. Although the new field starts false, the first call with searchMode false is still protected, since `_itemsHasChanged` starts true. I also need to update the summary comment.

A test should call with true and then false, and check that the results differ as expected. It should also check that two calls with the same mode still return the same cached instance.